Three problems in the display-set code. First, asking whether an object and a palette are used together gives the wrong answer when the object segment sits in an earlier display set of the epoch than the palette: the check never looks where the object actually is. Second, pasting a display set from XML that does not turn into one leaves an empty slot in the list. Third, a failed XML load or save leaves the file open. I want the usage check to cover both sets, a failed paste to leave the list untouched, and the files always closed.

GetUsingObjectAndPalette first finds the earliest display set whose Palettes contain a segment with the palette's guid and stores it in PaletteBegin. It then runs a second loop that is meant to find the object. Instead, that loop searches the Palettes arrays for PaletteGuid again. PaletteEnd therefore always equals PaletteBegin, and Begin and End collapse to the same index. The run that gets scanned for a page or effect using both IDs starts and ends at the palette's set. If the object segment was defined in an earlier set of the same epoch, that set is never part of the run. The answer is probably false even when an effect in the earlier set references both IDs. The second loop has to search each set's Objects for ObjectGuid and record ObjectBegin, with false when no set has it. Begin and End then become the min and max of the two positions. The loop that checks Composition.State on the sets after Begin stays as it is. I also need to update the summary so it mentions the object lookup.

For a test I want the exact case that fails today. The first set has a page whose in-effect references the object's ID with Palette_id_ref 1. The object segment is added to that first set. The second set has State Normal and holds a palette with PaletteID 1. GetUsingObjectAndPalette should return true. The order matters: the palette comes after the object, so the fix has to take the min of the two indices and cannot just assume the palette comes first.

Paste resizes m_DisplaySets and then stores whatever InteractiveSegment.PasteNew returns. If PasteNew gives back null, the array ends up with a null tail. The caption-numbering code right after it reads that entry's caption, and anything that walks DisplaySets would trip over it later. Catching the exception afterwards would not help, because the array is already one longer by then. So I call PasteNew first and return -1 on null before touching the array. The same pattern belongs in every other Paste that resizes first: Page pasting BOGs, BOG pasting Buttons, the effect and window pastes, and the display set pasting Pages. Where a format cap applies, I check it before the resize too. That means 255 BOGs per page, 32 buttons per BOG, 255 pages per display set and 128 effects. Callers that treat the return value as a tree position still need a look, so that -1 is not used as an index.

LoadFromXML closes the reader only when Deserialize succeeds. Malformed XML throws and leaves the file handle open until finalization, which can block a retry or an overwrite. Wrapping the call in try/finally fixes this without changing the happy path. OriginalImages.Load still runs only after a successful deserialize.

SaveToXML has the same problem on the write side. If Serialize throws, the FileStream opened with FileShare.None stays open. I keep the explicit close order of writer, then buffer, then stream, so the XML is flushed into the file. Closing fs in a finally guarantees the handle is released. A partially written file can remain after a failure, but the stream is no longer stuck open. OriginalImages.Save still runs only when the XML write completes.

SkipBits in the bit reader is also wrong. It computes the new offset from the remainder alone, dropping the current offset unless the sum carries into the next byte, and the end-of-buffer check uses >=, which rejects a skip that lands exactly on the end. I fold bufferPosAdditional into rem and relax the check to >. A test should read 2 bits, skip 3, and confirm that the next 3 bits come from positions 5 to 7 of the first byte.